The string helper that shortens text for receipt lines is misspelled as TrimLongStringLenght. Anyone searching for or calling it gets tripped up, and it looks sloppy. Please correct the spelling to "Length" and update every caller so printing keeps working exactly as before.

The helper in StringUtility trims a string to its first len characters. Per its comment, a string exactly len long comes back unchanged. The helper is named TrimLongStringLenght, which is a plain typo. In the print model code it is called twice with a limit of 21. The first call shortens each ware.Name before it goes into wareNameList. The second shortens ware.Extras inside the "(" … "...)" description line. I am renaming rather than adding a correctly spelled alias next to the old name. That avoids two names for one function, and the method is public static, so the rename is cheap to fix up.

The body stays as it is, so trimming behaves the same. Both call sites in the printer code need updating. Any other callers across the project probably need the same update, and the build will flag any I miss. A test should call TrimLongStringLength with inputs shorter than, equal to, and longer than 21 characters and check that each returns what the old helper did.